The WebReport account form no longer compiles: its two mail-sending paths choose the SMTP connection mode through a security-setting reference that does not resolve. It should build again, connecting with SSL on connect when the mail security setting is 1 and StartTls otherwise.

Both send paths in FRM_F92_001 do the same thing. One is the normal send and the other comes after the Ng_Next label. Each switches on m_WRMailInfo.MAIL_SECURITY, picks SecureSocketOptions.SslOnConnect for the MstDef.defSecurity.Tls case, and falls back to StartTls for everything else. The sibling forms are being repointed from stale enum members to the names that now exist, such as FKDef.genmLogKbn.Cur and FKDef.genmGenKakeFl.Kake. The defSecurity reference here is probably the same kind of break. I can't find a clear current member that means "TLS on connect." Adding one to MstDef would widen a shared definition for two call sites, so I'll compare against the stored value 1 directly. That value probably matches what the old Tls member held, but it still needs a look against how MAIL_SECURITY is written when settings are saved.

Any value other than 1 still goes to StartTls, so unset or unexpected settings behave as before. Both Select Case blocks must change together, or the two sends would disagree. A test should set MAIL_SECURITY to 1 and confirm SslOnConnect on both paths. It should also confirm that 0 and any other value use StartTls.